The player ship's health cap does not reliably match its stats. It is read only once when the fireable starts, which can happen before the ship has loaded its settings, and it does not follow when an upgrade changes max HP. Screens are not told which item changed, and dying does not start the observer kill camera. The ship should own its health and fuel setup, keep the cap current, and start observing on death.

Today FireableObjects.Start looks up a Ship among its children and copies prop_hpMax into _healthMax, then fills _health if it is negative. That depends on Start order and on the ship having loaded its settings by then, and it never reruns after an upgrade. Nothing wires the fuel behaviour to the ship from here either. I am moving this into VehShip.Start. There it subscribes to _ship.onParameteresChanged, calls LoadSettings, and sets both _health and _healthMax to prop_hpMax, so a fresh ship starts full. If an AircraftFuelBehaviour is present, it gets Initialize(_ship). FireableObjects' Start goes away so the two don't fight.

The change handler updates only _healthMax, not _health, so an upgrade mid-fight does not heal the ship. It then forwards the item class and id through onItemChanged for the screens. Everything is null-guarded, because the scene setup may build ships without a Ship or fireable. On death, once IsObserver is set, I look up an ObserverKillCameraBehaviour and call StartObserve if one exists. Tests should pin down four things: health starts at prop_hpMax, a raised cap after a parameters change leaves current health alone, onItemChanged receives the same arguments, and a death with an observer present starts observing.